A few local variable names in the OPS V2 code read badly and slow down anyone reviewing it. In the cart item loop that copies subsequent-payment items into OPS cart items, the loop parameter is spelled with an odd lowercase "cart" that doesn't match how the rest of the "obneVio" names are cased. In the FreedomPay SetRequest debug logging, the FCC client is held in a variable with a numbered suffix that doesn't say what it is. The names should be consistent and self-describing, and behaviour and log output must stay exactly as they are.

The cart item copy walks `gpsSubsequentPaymentRequest?.cartItems` with a delegate whose parameter is `obneViocartItem`. It reads the first JSON item's product code, description, SKU, name, quantity, tax amount, tax-included flag and unit price into `opsCartItem`, adds that to `opsCartItems`, and then sets `opsCartItem` to null, so any later item dereferences a null `opsCartItem`. That null-out is a problem with what it does, but it is outside this task. The trouble is the name: the mixed casing in "obneViocart" breaks the camelCase used by `obneVioSaleRequest` just above, and it makes the eight assignment lines harder to scan. I'll rename the parameter to `obneVioCartItem` and change every use inside the delegate. Because it is a delegate parameter, nothing outside the delegate can refer to it.

The FreedomPay debug block builds a single log line by stepping down `setReq.Payment?.FreedomPay` into `fpDbg`, `fcDbg` for the FCC configuration, and `fsDbg` for the FCC server. It then stores `fcDbg?.FccClient` as `fcDbg2`. That name implies a second configuration object, when it actually holds the client. It is used in three interpolations: the null check on the client, the null check on `SuggestedTipPercentages`, and the null check on `NetworkDevice`. I'm renaming it to `fccClientDbg` so it says what it holds. I considered renaming the whole set (`fpDbg`, `fcDbg`, `fsDbg`) for symmetry. That would make the edit larger with no real gain, since those names are short and at least line up with their objects. Only the misleading one needs to change.

The literal log text, including keys like "fccClient.null" and "fccClient.sugTip.null", stays character for character the same. Anything that greps those logs keeps working. The null-conditional chains stay as they are too, so a missing FreedomPay section, configuration or client still produces "True"/empty values instead of throwing. In the services file, the catch around the pre-transaction `CancelInProgress` call uses the odd exception name `cance`. I'll make that the conventional `ex` in both the catch clause and the `Logger.Info` message. The handler still logs and swallows as before.

This is a rename only, so a compile is the main check. An existing or added test should still pin down two things. A subsequent-payment request with cart items should produce OPS cart items whose product fields match the input. The FreedomPay debug line should keep its current format when the FCC client is null and when it is populated.